The Xmas2023 game class has a few spots where the code is wordier than it needs to be, and that makes it harder to read. Two temporary locals exist only to be used once on the very next line: the white pixel colour value and the raw texture buffer length. The draw loop over falling pixels also uses a one-letter loop variable that says nothing about what it holds. Please tidy these spots for readability. Behaviour and rendering must stay exactly as they are.

Right now the setup code builds the 1×1 white texture by storing int.MaxValue in a local named whiteColor and passing it to SetData in a one-element array. Next, after the per-pixel channel swap over the bitmap, it computes bitmapData.Height * bitmapData.Stride into a local named length, used once, to size _rawTexture. Marshal.Copy then uses _rawTexture.Length, not that local. In Draw, the foreach over _fallingPixels calls its variable e, and every Position access reads as e.Position.X and e.Position.Y.

The fix is to inline the two single-use locals and rename e to fallingPixel. I'm inlining rather than giving the locals better names, because a name like length adds nothing once the expression sits directly in the array allocation. Keeping whiteColor would also hide that the value is just int.MaxValue. For the array, new[] { int.MaxValue } still infers int[], so SetData gets the same element type and the same data as before. The buffer size expression is evaluated at the same point, before Marshal.Copy, so the copy length stays the same.

Nothing else needs to change, since none of these names leave their local scope. I'll only confirm that no other use of length or whiteColor appears later in those methods. No new test is needed. The check is simply that the white texture, the raw texture buffer, and the falling-pixel rectangles drawn at _scale size come out the same as before.